The field serialization code for layers and standalone tables is full of casts that do nothing. Examples are casting a field name or alias to string, a field count to int, and the result of get_FieldInfo to IFieldInfo, when those members already return those types. The clutter makes the serializer harder to read and hides the casts that actually matter, such as narrowing get_Field to IField2. I want those no-op casts gone so the code states only real conversions. The XML output and behaviour must stay exactly the same.

In both field-building paths, the feature-layer one and the standalone-table one, the code reads each field and its field info at index i and copies the name, alias, type and visibility into an XRFieldClass. Along the way it casts `get_FieldInfo(i)` to IFieldInfo, casts `Name`, `Alias` and `AliasName` to string, and casts `table.Fields.FieldCount` to int when it sizes the `Classes` array. These members probably already return exactly those types: get_FieldInfo returns IFieldInfo, the name and alias properties are strings, and FieldCount is an int. If so, the casts are identity conversions. They add nothing at runtime and only make a reader wonder whether something is being narrowed.

I keep the `(IField2)` casts on `get_Field(i)`. get_Field hands back IField, and IField2 is a real interface narrowing, so dropping that cast would break compilation. The point is to leave only the casts that carry meaning. I also leave the logic alone. That includes the index-based pairing of field info with fields, which the comments already flag as an assumption, and the "esriFieldType" prefix stripping. Tidying those would be a behaviour change, not a cleanup.

Before removing each cast, I should confirm the declared return types in the interop assemblies I compile against. If any of those members returned object, dropping its cast would fail to compile rather than change behaviour silently, so a clean build is the main check. Nothing else should need to change. A test worth having serializes a layer and a standalone table and pins the output. It should check that the field names, aliases, the stripped type names and the visibility strings come out identical, and that the `Classes` array length equals the field count.